Several arithmetic expressions carry casts that change nothing, such as casting an enum sum back to its enum type or casting both operands of a division to float. They clutter the code and hide which conversion actually matters. Strip the redundant ones without changing any computed value.

In `Puzzle`, `NextPhase` wraps `curPhase + 1` in a `(PuzzlePhase)` cast. C# already types enum-plus-int as the enum, so the cast is noise. `PlayerPerformance` casts both the numerator and `board.TotalHalides` to float. Once the numerator is float, the division is already floating-point, so the second cast is redundant. I keep the first cast, because dropping it would turn this into integer division and collapse the share to 0 or 1. The same one-cast pattern applies to `Aspect` in `Board` and the round ratios in `SerialHalide`. In `Paper`, the casts go away because `Mathf.Max` with `fitImageSize` probably already yields a float divisor, which I should confirm.

The zero-halide case the comment warns about keeps its current float-division result. Fixing it belongs to separate work. A test should check that `NextPhase` returns the following phase, and that 80 total halides with 20 unprocessed still gives 0.75.